When a host pool action arrives for a pool that is not stored yet, and the guest has a provider, the action is rejected instead of the pool being added. New pools should be recorded under the same combined pool ID that the pool list uses, so actions and pool lists agree. Separately, failures while listing terminal servers currently vanish without any log entry, which makes them hard to diagnose.

In the host pool action handler, the code looks up hPoolInfo by RAS ID and type and then gets the guest's provider. When a provider exists, it assigns hPoolInfo.HPoolProviderID before checking whether hPoolInfo is null. If no pool matches, that dereference throws and the catch returns false, so the "add it if it doesn't exist" branch is never reached. I'm adding the null check to the provider assignment. In the else branch, the new HostPool has no UniqueHPool_ID set. I'll build an HPoolInfo whose HPoolID comes from StaticLogic.HighLow(HPoolType, HPoolID) and use that as UniqueHPool_ID. That way the pool gets the combined ID that pool-list handling probably gives it too, rather than something that would not match later. Code further down that reads hPoolInfo may now depend on it being non-null, and I still need to check that.

A test should send an action for an unknown pool (type 1, pool 9) whose guest has a provider, and assert that the pool is stored under its combined ID. Separately, GetAllTerminalServers has a bare catch that returns null without logging. I'll catch the exception and log its message at Error level.